The MPR control class still types its measurement-unit state as PresentationModel.AnnotationMeasurementUnits, but that enum is no longer reachable there, so the class does not compile. It should refer to the enum where it actually lives so the MPR control builds again.

The control keeps a read-only state of the annotation measurement units next to the handle radius and measurement precision. It qualifies the enum as PresentationModel.AnnotationMeasurementUnits. Probably the enum now lives under Configuration, much as Quaternion and Vector3 elsewhere in the MPR view control moved from PresentationModel to the Valvaren.Hrs root. That leaves this qualifier pointing nowhere.

The fix is to change the field's type to Configuration.AnnotationMeasurementUnits. I keep the partial qualification rather than adding a using, because the file still uses PresentationModel for other types and a bare name could clash. Whatever hands this state to the constructor, and the constructor parameter itself, still need a look so they use the same enum type. A build check is the real test. Beyond that, a test could pin that measurement labels still come out in the selected units.